The projectile-hit view filter still reads the hit resource straight off the projectile template and checks its location against None. Projectile view resources now live under the template's view and are identified by an asset path. The filter should follow that model, so hit views spawn only for templates that have a hit view.

Today Filter accepts an entity when it has a projectileHit, its projectileTemplateId is not TemplateId.Empty, and the template's projectileHitResource.location is not AssetPath.Location.None. The Empty check runs before the balance lookup through short-circuiting, so an empty id never indexes projectiles. The projectile and shot-fired view systems are moving their filters to template.view.*Resource.assetPath with a string.IsNullOrEmpty test. The hit filter should match them, so "no view" means the same thing everywhere.

I keep the ordering: the hasProjectileHit check first, then Empty, then the lookup. Only the final clause changes, to negate IsNullOrEmpty on view.projectileHitResource.assetPath. This also catches a null path, not just an empty one. The doc comment should describe the empty path rather than a None location. Whether view itself can ever be null on a template probably still needs a look.

A test should pin down three cases. A template with an empty or null hit path is rejected. A template with a path is accepted. An Empty template id is rejected without looking anything up.